The VIP recharge test only checks that diamonds stay the same after pressing recharge. That passes even if the press never reaches billing. We want the program's own output, as from ./run.sh, to show that the recharge reached billing and was answered unpaid, and the test to check for this.

Right now the test selects the $4.99 option and clicks "VipPanel(Clone)/PayPage/recharge" through `play.Click`. It runs 20 frames, then asserts that the diamond count is unchanged, that the recharge button still shows, and that `Host.exceptions` is empty. The trouble is that an unchanged diamond count proves nothing. A broken button, a handler that never fires, or a call that fails before billing would all pass. To pin down the path, I need something observable that only happens when billing actually answers.

I'd rather assert on what a user of ./run.sh sees than reach into billing internals. So I plan to drive the click and the frames through `Host.Run` as a script of text commands, capture its output in a StringWriter, and require the line "Play800Interaction::Recharge() unpaid". The existing assertions stay as they are. This probably needs `Host.Run` to accept a reader and a writer, and Recharge to write that line. I still need to look at whether both already exist.